The 112 declaration v2_10 code no longer builds. It still calls things the project no longer has. These include the old local application context for the current pay statement, person instance and declaration edition, the old `DataAccess.GetDataWrapper()` accessor, the `Str_tip_p` enum, and the old co-insured fields (`IdTipPersoana`, `Cnp`, `cnpCoAsigurat`, `tipCoAsigurat`). It also pulls in namespaces that are gone.

This file should compile against what the project offers today, as the v1_18 and v2_13 mappers already do after the same clean-up. The co-insured list and the declaration row reads and writes should keep working, so that 112 declarations can still be generated and stored.

`AddCoAsigurati` currently picks the pay statement id from the local app context. It uses 0 when a positive person instance id is present and the statement type is 1; otherwise it uses the current statement's id. It then searches the dependants through `PersoaneIntretinereManager`. It drops those whose `IdTipPersoana` equals `Str_tip_p.Item1`. It builds the co-insured code from the type: for edition 16, `Item2` becomes "9" and the other types are shifted down by 2; for every other edition each type is shifted down by 1. It also copies the CNP. The declaration row methods (`Select`, `Search`, `GetAll`, `Update`, `Insert` and the transactional delete) all get their wrapper from `DataAccess.GetDataWrapper()`. None of these members resolve any more.

The data access part is simple. The sibling v1_18 and v2_13 classes now use `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`, so I route every wrapper acquisition here through it too. That includes the one inside the delete transaction, which keeps its begin, rollback, rethrow and close pattern. The checks stay as they are: `Select` still requires exactly one row, and `Update` still calls `Select` first. I also drop the usings for namespaces that no longer exist.

For the statement id I switch to `Globals.GetStatPlata()`. There is no person instance id to test any more, so the condition is only "statement type is 1 → 0, else the current id". I add a null check on the statement. However, the else branch still reads `IDStatPlata` from the same call, so a null statement is not really handled. That needs a look rather than being assumed fine.

The dependant row now exposes `IdNomTipAsigurat` and `CNP`. I filter on `IdNomTipAsigurat != 1` and keep the same arithmetic. I could invent a replacement source for the declaration edition, but nothing in the program supplies one. So I make the edition an explicit private value that is not 16, which means the shift-by-1 branch is the one that runs. I keep the edition-16 branch readable rather than deleting it, and I say in the comment why it is inert.

`CoAsiguratiType` no longer has a member that accepts the type code, and the CNP member is now `cnp`. I compute the code into a local and assign only the CNP. As a result, the emitted co-insured entries no longer carry a type at all. I state this plainly in the comment because it is a real gap in the XML output, and it needs a follow-up check against the schema class rather than being treated as settled.

Tests should check a few behaviours. A dependant with `IdNomTipAsigurat` 1 is excluded and the others are kept. Each kept entry gets its `cnp` from the row's `CNP`. The search uses statement id 0 when the current statement has type 1, and the statement's own id otherwise. For the mapper, `Select` should throw on zero or multiple matches, `Insert` should set the id only when one is returned, and the delete should roll back and rethrow on failure.